The XML folding parser has to keep building and behaving exactly as before now that the structure token type's constructor parameters are named in PascalCase. That rename comes with the new JSON folding and the outline navigator. Tag pairing and fold ranges for XML must not change.

Today XmlFoldingParser builds a StructureToken when it pushes an opening tag and another when it pops a matching frame. Both calls pass the flag and the tag name as named arguments, `isOpen:` and `symbol:`, and the name is lowercased with ToLowerInvariant. StructureToken is probably being reshaped into a positional record whose parameters are `IsOpen` and `Symbol`. C# named arguments must match the parameter names exactly, so these two calls stop compiling.

I could drop the names and pass the values by position. But a bare `true` or `false` next to three numbers is hard to read, so I keep the names and only fix their casing. A compatibility overload with the old names would just duplicate the constructor. Nothing else in the calls changes: the same line, offset, column and lowercased symbol still go in.

Any other parser that still uses the old names needs the same fix. A test should check that XML open and close tokens still carry the lowercased tag name, the correct IsOpen flag and the same positions.